Looking up data list entries by field value fails or returns the wrong rows when the value contains characters such as slashes, question marks, hashes, spaces or percent signs. Any value should be matched exactly as given, so callers can search on arbitrary text like paths or email addresses.

GetByFieldValue builds the request path by interpolating the raw value straight into "catalogs/{dataStoreName}/datalists/{dataListName}/find/{fieldName}/{value}". A value with a slash adds an extra path segment. A question mark or hash starts a query string or fragment. A percent sign gets read as an escape. So the service either routes the request somewhere else or receives a different value. The fix is to escape the value with Uri.EscapeDataString before it goes into the path. That function encodes reserved characters like slashes, unlike Uri.EscapeUriString, so the value stays a single segment.

The other segments (dataStoreName, dataListName, fieldName) are interpolated raw as well. Those are probably controlled identifiers, so I'm limiting this to the user-supplied value, but the other query methods in this class probably build paths the same way and still need a look. A test should assert the exact request URI for values containing a slash, a question mark, a percent sign and a space. It should also check that a plain alphanumeric value produces the same URI as before.